After a stock receipt is saved with a delivery-note photo, the photo button on the quick receipt form does not go back to its normal look. The reset turns the button into a plain text label, which drops its icon layout. The button should look exactly as it did before a photo was picked, so the next receipt starts from a clean form. The quick issue and receipt click handlers should also follow the page's "On…Clicked" naming.

Today the success path of BtnQuickGirisProcess_Click clears _selectedGirisFile and then sets btnQuickGirisPhoto.Content to the string "📸 İrsaliye Fotoğrafı Ekle". The button's content is now a StackPanel holding FontIcons, so that assignment replaces the whole panel with text. It also does nothing about the fixed width. I believe the photo-picking code sets that width to 100 and shows the second icon as a "photo attached" marker, but I still need to check that handler to be sure the two sides mirror each other.

So the reset should undo exactly what picking a photo does, and leave the XAML-defined content alone. I'll use ClearValue on FrameworkElement.WidthProperty rather than assigning a width, so the value from the style or the default applies again. I'll collapse Children[1] of the StackPanel instead of rebuilding the content in code, which would copy the markup and drift from it. The index depends on the icon order in the XAML, so I'll note that in a comment. I'll guard for a null button and for content that isn't a StackPanel, so a layout change doesn't crash the handler after the record is already saved.

Renaming the handlers to OnQuickCikisClicked and OnQuickGirisClicked matches the other handlers being renamed, such as OnNewContractClicked. The Click attributes in the XAML must be updated in step, or the build breaks. A test should save a receipt with a photo, then check that the width is back to default, the marker icon is collapsed, the file is null and the quick issue button still fires.